On the profile update page, the country picker sometimes comes up empty instead of showing the member's own country, especially when the country list has already loaded before the page binds. The member then has to pick their country again, or saves without one. The picker should reliably show the member's own country once the page is shown.

The constructor already handles a country list that arrives later. A PropertyChanged handler waits for ListCountries and queues SelectMemberCountry two main-thread turns deep, so it runs after the picker has taken the list. The constructor then also calls SelectMemberCountry directly. If the list is already there at that point, SelectedCountry is set before the page binds. When the picker later takes the list, it clears its selection, and nothing puts the country back.

I will queue the first attempt the same way the handler does, so it runs behind the binding. A second problem remains. The SelectedCountry setter returns early when the value is unchanged. If the picker has cleared only its own display while SelectedCountry still holds the member's country, setting it again raises no notification. So after a match I raise NotifyPropertyChanged for SelectedCountry myself. I prefer this to setting null first and then the country: that would depend on the setter coping with null, and it would make the picker flicker. If the member's CountryId matches no entry, nothing is selected, as now.

A test should open the page with the list already loaded. It should run the main queue, including the binding updates already posted, and then check that the picker's selected item is the member's country.